The GUI classes in the SELVONOR and APMSetup namespaces put interop marshalling attributes on ordinary managed methods. `[return: MarshalAs(UnmanagedType.U1)]` and `[MarshalAs(UnmanagedType.U1)]` sit on bool returns and parameters of methods that are never exported or P/Invoked, such as `LSInitializeComponent`, `IsOneChecked`, the `DoSaveTab*` helpers and every `Dispose(bool)` override. This is clutter that suggests an interop contract that does not exist. The code should read as plain C#, with no change in behaviour. The shredder dialog's German summary comment also shows a mangled character in "Oberfläche" and should read correctly.

In `GUIDlgSchredder`, each bool-returning helper carries `[return: MarshalAs(UnmanagedType.U1)]`. That covers `LSInitializeComponent`, `IsOneChecked`, `OnDropFiles`, `DoReadTabFromReg`, `DoSaveTabOverview`, `DoSaveTabWipeTemp` and `DoSaveTabFreeBAT`. `DoReadTabFromReg` also marks its `bIntern` parameter the same way. These are instance methods on a WinForms `Form`. Some are unsafe and take native pointers like `TLSStringList*`, but they are called from managed code. As far as I can tell, nothing marshals them through a delegate or export. That needs a quick check before I remove the attributes. A `MarshalAs` on a method that is only called from managed code has no effect, so I can drop it without changing behaviour. The summary comment also renders "Oberfläche" with a wrong character, which I'll fix while I'm in the file.

I'm removing the attributes rather than changing them to another `UnmanagedType`. Nothing in these classes needs a one-byte bool at a native boundary. The native pointer parameters such as `TLSStringList*` and `TLSOwner*` don't depend on these attributes either. I'll apply the same cleanup consistently across the sibling dialogs and message filters. That covers their `LSInitializeComponent`, `PreFilterMessage`, `IsSyncClient`, `IsCardInsert` and `OnLSGaugeUpdateGUI`. It also covers every `Dispose(bool)` override and the `TAPMWipeItem` constructor's `bValidP` parameter. That way no stray attributes are left behind. In the neighbouring files I'm also taking out a few redundant `flag2` temporaries and `(void*)` casts on `FreeMemory` and `delete` calls. Those casts are only redundant if the parameters are `void*`, so I should confirm that and make sure the build stays clean.

There is no runtime behaviour to test beyond that. A successful build plus a smoke run of the dialogs should show the same results from `LSInitializeComponent` and the tab save and read paths. If a test is wanted, it could use reflection to check that these methods carry no `MarshalAsAttribute`.